In the change-composition batch processing screen, the push/pull restore switch still expects a "production minimum" mode. The related screens use the additional-material mode instead. This screen should handle the additional-material mode the same way they do, never marking it as overwritten, rather than rejecting it.

Today the switch on pushPullRestoreMode handles three cases. Limit reads IsLimitsFrameworkValueOverwritten on currentRow.MaterialConstraint. MinMax reads IsMinMaxFrameworkValueOverwritten. ProductionMinimum forces isOverwritten to false, and any other mode throws. The sibling view models (external constraints and multiblend) treat FormulaPushPullRestoreMode.AdditionalMaterial as the mode that is never overwritten. So a caller passing that mode here would probably hit the throwing branch, or the code would not build if ProductionMinimum no longer exists in the enum.

I will relabel the third case to AdditionalMaterial and update the comment to match. I will keep the throwing default, because rejecting unexpected modes is the intended guard and a catch-all false would hide mismatches. The Limit case label stays as it is. Since other files now use RestoreLimits, that label still needs a look against the enum. A test should check three things: AdditionalMaterial gives false without throwing, Limit and MinMax return their respective flags, and any other mode throws.